Two problems affect the dataset grid. Sort indicators are missing from column headers when columns are created or refreshed while the dataset is already sorted, so users cannot tell which columns drive the order. Row-header updates also fire more than once after the grid is reloaded.

In DataGrid_Loaded I subscribe RowHeadersColumn.UpdateVisibleRowHeaders to SettingsReloaded every time the grid loads. Loaded can fire repeatedly, for example when the control is re-parented or a tab is switched back. Each load then adds another handler, and row headers are updated several times per reload. Unsubscribing immediately before subscribing is the simplest idempotent fix. Removing a handler that is not attached does nothing, so the first load is fine. I keep the subscription in Loaded rather than moving it to the constructor, because the existing flow seems to tie it to Attach().

The other fix is in the column setup routine. It copies filter-row visibility and selection state onto the column, then fits its contents. It never copies the sort state, so a freshly built column header shows no sort indicator even when Dataset.SortDescriptions has an entry for that variable. I will assign column.Header.SortInfo from Dataset.SortDescriptions[column.Variable] next to the selection assignment. That way the sort state is in place before FitContents measures the header, in case the indicator affects its width.

I still need to check that the indexer returns a neutral value for unsorted variables rather than throwing. A test should cover two things. After sorting, recreating the columns must show the indicator. After several Loaded events, a settings reload must call UpdateVisibleRowHeaders exactly once.